PlayerMovement has collected clutter that makes it harder to read and makes the compiler warn. There are locals that are assigned and never read. One is the anyWindow flag, computed from the menu and window state every frame. Others are an unused mouseInput vector, a fallHeight value computed on landing, and a deltaX that is always zero but still goes into the yaw. The sensitivity helper also spreads a one-line formula over temporaries. Please tidy this up so the movement code says only what it does. Camera, look, rotation and landing-sound behaviour must stay exactly the same.

Right now the per-frame update builds anyWindow from IsGameMenuMode plus two IsAnyImportantWindowOpen calls, and nothing downstream reads it. It also sets mouseInput to Vector2.zero and never uses it. It declares deltaX as 0 and adds it to rotX when building the body's target yaw in the Slerp. The landing branch computes fallHeight from fallStartHeight and the current y, then calls SoundSystem.Singleton.OnPlayerLanded(groundType) without it. getFixedSens stores GlobalSensivity in sen, adds 0.1 into ret, and divides by 1.1.

I'll inline getFixedSens into one expression with the same math. The comment about 1 staying 1 and 0 becoming about 0.09 still holds. I'll drop anyWindow, mouseInput, deltaX and fallHeight outright. Since deltaX is always zero, rotX alone in Quaternion.Euler gives the same rotation. I'm deleting these rather than wiring them up. Gating look on anyWindow or passing fallHeight to the sound system would be new behaviour and belongs in its own request. One point needs care: the anyWindow condition calls methods on UIInventory.Singleton and UIGamePlayMain.Singleton. Removing it changes behaviour only if those calls have side effects. They read like pure queries, but I'll glance at them to be sure. fallStartHeight probably stays used elsewhere, since it is still set wherever falling begins. I'll check that it doesn't become write-only too.

The same kind of inlining goes on in other classes at the same time: UIMultiplayer, UINewItemQueue, NetworkManager, WeatherSystem and the gold reward in UIGamePlayMain. Each of those keeps its semantics. For tests, I want sensitivity values 0 and 1 to give the same results from getFixedSens as before. With input held, body and camera rotation should match frame for frame. Landing after more than 0.05 seconds airborne should still fire OnPlayerLanded once.